The attachment-handling loop clutters its string comparisons and assignments with redundant ToString() calls on values that are already strings. This hurts readability. We want these cleaned up as part of a wider tidy-up of needless conversions, with no change in behaviour.

In the loop over file nodes, the code lowercases file.Name and then calls ToString() on the result before comparing it with EncodedStrings.Decode(19986) or Decode(20024). It also calls ToString() on file.Value before storing it in AttachmentFileName or passing it to olmReader.GetText. ToLower() already returns a string, so the first ToString() does nothing. Name and Value are probably string properties on the node type as well, but I still need to confirm that. If Value were some other type, dropping ToString() would break the build, and the build would show it at once.

I am keeping the comparison logic as it is. I will not switch to a case-insensitive Equals, because that would be a separate change. The "last match wins" overwrite also stays. One difference needs care: ToString() on a null Value throws, and passing the null through does not, so a null would now reach GetText. I should check whether Value can be null. The other files get the same treatment for redundant casts. A test should confirm that the attachment name and text still come out the same.